The save handler for a visit status carries a reason counter and a second "Please select a reason" branch that can never run, because the missing-reason case already returns early. That dead logic makes the flow harder to follow. The handler should be simplified with no change in what users see.

Right now the handler sets a local `ReasonSta` to 0. It increments it only inside the `cmbStatusList.SelectedIndex == 0` check, and that same block shows the alert and returns. So by the time the record is built and `visit.Add(objVS)` runs, `ReasonSta` is always 0. The later `if (ReasonSta > 0)` branch is unreachable, and the `else if (ReasonSta == 0)` test is always true. I could keep the counter in case more validations are added, but the early-return guard already states the rule more plainly. Extra checks can follow the same pattern. So I'm dropping the variable and the dead branch, and moving the body of the always-true branch up one level.

After that, the handler calls `visitVM.manipulateData(visit)`. It then picks "Successfully Completed" or "Successfully Updated" based on `Common.chkUpdated`. Either way it sets `Application.Current.MainPage` to a new `MenuPage`. The try/catch stays as it is. A test should pin down two cases. With index 0 selected, exactly one reason alert appears and `manipulateData` is never called. With any other index, `manipulateData` runs once, the message matches `chkUpdated`, and navigation to `MenuPage` happens.